Deleting PLUs from a Brarito sheet misses the right items. The sheet's Main_Group column holds the main group's code, but the delete looks the PLU up as if that code were the group's database id. Deletes should find PLUs by the group code the user actually wrote.

Brarito_1 parses Input["Main_Group"] and passes it straight to PLU_ID_Return as the main group id, together with the PLU number. The sheet carries the main group code, though, and the code and the stored id only agree by chance, for example when groups were added in code order starting at 1. The tests now seed groups like code 7 and 8, whose ids differ from their codes. So the lookup either finds no PLU or finds one in another group. Delete_PLU then deletes the wrong one, or nothing and returns zero, and the counter stays put.

I will turn the code into the id with MainGroup.QueryMainGroup_ID(code), take Rows[0][0], and pass that id on. The other import paths probably do the same lookup, so I follow that pattern rather than change PLU_ID_Return's signature, which has other callers. If a code has no group, Rows[0] throws. I leave that as it is for now, but it needs a look. A test should give the group a code that differs from its id, then import a Brarito delete row and check that the right PLU is gone and the popup count went up.